When a newer resource version is found, the update panel's instruction line should tell the player which version it is, for example "Version 2.x", before the mobile-data prompt appears. It probably does not show that today, so players cannot see what they are about to download.

In DynamicResourceMG, once the newest version is known, the code calls m_UpdatePanel.showInstruct(1) and then passes Version "." SubVersion to m_UpdatePanel.Updateversion. The label the player reads is probably labelInstruct, and its text after showInstruct(1) probably holds a "{0}"-style placeholder that nothing fills in. I plan to run string.Format on labelInstruct.text with the version string and drop the Updateversion call. Because showInstruct(1) runs first every time the check happens, a retry should format a fresh template rather than text that was already filled. I still need to check that the template has exactly one placeholder and no stray braces, since those would make Format throw.

For the test, I am extending NoNetworkRetriesAndMobileDataAsksBeforeInstalling. After the failure panel's confirm starts the check again, and before cancelling the Wifi prompt, it asserts that UpdatePanel(Clone)/labelInstruct reads "Version 2." plus subVersion. This pins the label text down at the point where the player decides.